The main form's source no longer compiles. It imports a database namespace that the project does not provide. Its startup line that restores the saved zoom also fails, because the zoom field's type no longer converts implicitly to the track bar's integer value. The form should build again and still restore the zoom, tab and rotation settings exactly as before.

The form's load code opens with a using for RenlaNex.Class.Database, and nothing resolves it. The dbApplication helpers the project offers sit in RenlaNex.Class, which is already imported, so the stale using can simply go. I would rather do that than recreate an empty namespace just to satisfy the import. The other broken line is the chained assignment to trb_Zoom.Value and csLabel._zoom. It converts the ini string with Convert.ToInt16, stores the result in _zoom, and passes that value on to the track bar. Since the compiler now rejects the hand-off, _zoom is probably a wider, non-integer numeric type. I add an explicit int cast around the inner assignment. That keeps _zoom set first, as the comment requires, and the value is loss-free because it started as an Int16.

Behaviour should not change. An empty Zoom key still becomes "1", and a value outside the bar's Minimum..Maximum still throws ArgumentOutOfRangeException. The label still reads "X-" plus the bar value, so zoom 3 shows "X-3". I still need to check other places that read _zoom and expect an int. A test should pin that a missing Zoom entry yields 1 on both _zoom and the bar, and that a stored value round-trips unchanged.